When I close a tab that sits to the left of the active tab in a docked panel, the active tab quietly jumps to the next tab to the right. Closing a tab before the active one should leave the same tab active, so the user keeps looking at the content they had open.

The close-tab handler in DiyLayoutCommandService removes the tab at TabIndex and only clamps ActiveTabIndex when it now points past the end of the list. Removing a tab at a lower index shifts every later tab down by one, but ActiveTabIndex stays put. So with tabs quote, chart, news and chart active at index 1, closing index 0 leaves index 1 pointing at news. The fix is to decrement ActiveTabIndex when the closed index is strictly less than it, before the existing clamp runs. Closing the active tab itself, or any tab after it, keeps the current behaviour. The clamp still handles closing the last tab while it is active, and the empty-panel case.

The test builds a container with quote, docks chart and news into the center, and activates index 1. It closes index 0, asserts the command succeeds, and asserts the tab at ActiveTabIndex has WidgetKey "chart". Pinning the widget key rather than the raw index checks what the user actually sees.